When a folder sandbox is active, every removable or fixed volume currently resolves its recycle bin to the sandbox folder, so volumes that do not contain that folder appear to share one bin. Only the volume that holds the sandbox folder should report a bin there; the others should report none.

Right now the method returns null for anything but drive types 2 and 3. Then, whenever Sandbox.Active is set and Sandbox.IsVolume is false, it builds the root from Sandbox.Root plus "\$Recycle.Bin" for every volume that gets past that check. As a result, each fixed and removable drive maps to the same sandboxed bin. Code that walks the volumes would probably count or clear that one folder several times, and it would link bins to drives that have nothing to do with the folder.

The fix is an early null return for folder sandboxes when v.Root does not equal Native.VolumeRoot(Sandbox.Root!), compared case-insensitively. The drive-type check comes before it and the path building after it. I am not moving the sandbox branch out of the path expression. The owning volume still needs it so that its bin lands under the folder. Volume sandboxes are left unchanged. I still need to check that Native.VolumeRoot returns a root in the same form as v.Root, including the trailing backslash, or the comparison will never match. A test should use a folder sandbox on one volume and check two things: that volume resolves to the bin under the folder, and every other volume returns null.